The container and threading test code in HtlTestSuite has a recurring wasteful pattern. A local is constructed with new, then overwritten right away by a clone or by a reference read from a source collection. In the map test, the merge loops over m_map01, m_map02 and m_map03 each build a throwaway TDataMap per iteration. A lookup helper also declares an unused outdata1. These allocations and dead locals do nothing except mislead readers about what the code does and add garbage-collector pressure inside threaded loops. The test behaviour should stay exactly as it is, with this noise gone.

In the map merge loops, each iteration creates a TDataMap with new. The statement after the AtKey(i) lookup replaces it with a Clone() of the entry at index i. The fresh object is never used and is simply dropped. The loop then inserts the clone into m_mapfinal under the key from AtKey(i). The comment notes that values are cloned while the key instance is shared. Separately, the function that does Find, Remove and then Find again on m_map04 declares outdata1 as null and never uses it; the second Find reuses outdata. The cause is the same in every case: the declaration and the first assignment were written as separate steps, with a placeholder in between.

The fix is to declare temp at the point where it receives the cast clone. Insert takes temp by ref, so it still needs to be a named local. I can't inline the clone into the call, and I don't want to hoist a single variable out of the loop. Keeping the declaration inside the loop preserves the per-iteration scope. The unused outdata1 just goes away. I am not touching the redundant second Find or the unused retval and rteval1; they may be there on purpose for the test, and changing them is outside this cleanup. The same pattern shows up in the queue, vector, spinlock and mutex tests, so I'm fixing all of them together. That includes the needless null assignment before m_spinlock and m_mutex are constructed, and the mutex comment that refers to the discarded object.

Behaviour must stay the same, with one assumption I should check. The TDataMap constructor is probably free of side effects such as counters or registration. If it has any, dropping the extra construction would change them. A test should confirm that m_mapfinal still ends up with one entry per source key and that its values are distinct objects from the source maps' values, since they are clones.